The shared libraries (business logic, interface class library, control library, common) now use the ETRIMP_ prefix in place of BELMETRA_. This view model still imports and instantiates types under the old BELMETRA_ namespaces, so it no longer builds against the renamed assemblies. It needs to point at the new names, with behaviour unchanged.

This view model imports BELMETRA_BusinessLogic, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_ControlLibrary.Style. It also builds its readonly platformProcessor field with the fully qualified BELMETRA_BusinessLogic.PlatformProcessing. Those namespaces are being renamed across the solution to the ETRIMP_ prefix. Every reference here breaks, including the fully qualified one, which a using change alone would not fix.

The fix is a pure rename: swap the three using directives and the qualified type on the field declaration and its initializer. I'm not adding aliases or shims that keep the old names working, because the other files move straight to the new names. The classes themselves are probably unchanged, so PlatformProcessing, InterfaceClassLibrary and the Style types should resolve exactly as before. The whole project still needs a search for any remaining BELMETRA_ text, including XAML namespace mappings, project references and strings. There's nothing behavioural to test; a clean build of the solution is the real check.